Writing back the see-customer records fails when one of them has a customer ID with no matching row in 终端客户. The name lookup throws, and the records after it are never written back. A record without a matching customer should be skipped, and the rest should still be saved.

Inside the loop over records, the code builds a query against 终端客户 using seecustomerv.CustID, with single quotes doubled. It fetches the result through VariableDAO.GetName and reads dt2.Rows[0]["名称"] straight away. The existing comment already admits that Rows[0] throws when no row matches. So a single orphaned ID, for example a customer that was deleted, takes down the whole pass. The fix I want is for that record to be skipped with `continue` while the loop keeps going.

The loop is probably a `for` or `foreach`, since `continue` is meant to apply to it, but I should confirm that. I considered falling back to an empty name instead. I rejected it because that would write a blank name through the "N" or "Y" call, which is worse than writing nothing. I'll replace the stale comment with one that describes the skip.

A test should seed two records, one with an unmatched CustID placed before a matched one. It should check that no exception escapes and that the matched record is still written back.